Biome lists and sorting follow the game's internal biome values, which put Swamp and Mountain ahead of Black Forest and Ash Lands ahead of Mistlands. Players expect biomes in the order the world opens them, with Ocean at the end and "Other" after it.

`Taxonomy.BiomeLabels` builds the biome labels by walking `Enum.GetValues(typeof(Heightmap.Biome))` and skipping `None`. The doc comment says this is the order of the game's values. Those are flag values, not a sequence of stages, so the swamp's value comes before the black forest's and the list reads out of order. I can't reorder the enum, and sorting by its numeric value is exactly the problem. So I'll give the order by hand: Meadows, Black Forest, Swamp, Mountain, Plains, Mistlands, Ash Lands, Deep North, and Ocean last, since it sits beside every stage. `None` simply never appears in that list. The drawback is that a biome the game adds later won't show up until it is added to this list. The doc comment on `Biomes` also needs rewording.

A test should pin the relative ranks that the raw values get wrong, Black Forest before Swamp and Mistlands before Ash Lands, along with Swamp before Mountain, all through `Biomes.Order`. It should also check that `Taxonomy.BiomeRank` places "Ocean" before "Other". `Biomes.Order` probably derives its rank from this label list, but that still needs a look.